The form's constructor wires up Enter, Leave, MouseWheel and KeyDown handlers for the F20 combos and text boxes, and almost every one of these lines first casts the field to Control, or to System.Windows.Forms.Control. These casts add nothing, because the fields are already typed as controls. They make a long block of event wiring hard to scan and hard to compare against the lines around it that are written plainly. I want the wiring written directly on the fields, with the same handlers attached to the same controls for the same events, and no change in behaviour.

The block after LoadStoredValues() attaches focus and keyboard handlers to each F20 control. For the combos cboF20IncorpSt, cboF20DomicileSt, cboF20MonthBegan, cboF20DayBegan and cboF20YearBegan, the Enter, Leave and MouseWheel subscriptions go through a cast such as ((Control)cboF20IncorpSt). The AfterCloseUp and AfterDropDown subscriptions right beneath them use the bare field. The text boxes follow the same pattern, and txtF20FedWaiversExpire and txtF20AmdFedRet spell the cast out in full as System.Windows.Forms.Control. In the same block, txtF20FedWaiversExpire.KeyDown and txtF20AmdFedRet.KeyDown are already wired without any cast. That shows the field type exposes those events directly.

The casts are probably a leftover from an older habit, such as the WinForms designer's style. Enter, Leave, KeyDown and MouseWheel are declared on Control, and these fields derive from it, so an upcast changes only the static type the compiler sees. It does not change the object the handler is attached to. The related form does the same thing with ((Infragistics.Win.UltraWinEditors.UltraComboEditor)cboORCode).Value, where the field is already that type. The same tidy-up belongs there too.

I have two options. One is to keep the casts and only reformat. The other is to pull the wiring into a helper that loops over lists of controls. A helper would hide which handler goes with which control. For example, the Infra text boxes use AfterInfraTextBoxEnter, the masked boxes use AfterMaskedTextBoxEnter, and the plain WinForms boxes use AfterWinTextBoxEnter. I would rather keep one explicit line per subscription and just drop the cast. That keeps the mapping readable and the change easy to review. I am keeping the existing this. qualifiers and the fully qualified System.EventHandler where they already appear, so each line changes in only one way. I am also keeping the Leave-before-Enter order on txtF20OrWebAddr, txtF20OrContact and the officer fields.

The one thing to watch is hiding. Dropping a cast is only equivalent if the field's own type doesn't declare a new event with the same name that shadows Control's event. If it did, the cast would have been selecting the base event and removing it would attach to a different one. Infragistics editors do add their own events. I still need to confirm that Enter, Leave, KeyDown and MouseWheel on UltraComboEditor, UltraTextEditor and the masked editor all resolve to Control's members. Overload resolution on MouseEventHandler versus EventHandler will make a mismatched delegate type fail at compile time, which is a useful check. Same-named events with matching delegates would compile silently, though, so I can't rely on the compiler alone for this.

Nothing else needs to change. The order of wiring relative to LoadStoredValues stays the same, and the comment about handlers being attached after loading still holds. The cboORCode changes in the other form are the same kind of tidy-up and keep the "353", "174" and "370" comparisons exactly as they are.

Tests should confirm behaviour is identical. Focusing and leaving each combo and text box should still fire the right Enter and Leave handler, for example the amount boxes restoring their NullText on Leave. Scrolling the mouse wheel over a combo should still go through ComboMouseWheel. Pressing up or down in any text box should still move focus through ChangeTabNavOnKeyUpDown. A manual pass over each F20 control, or a UI test that raises these events, would pin this down.